Every test class that runs against the shared stub server repeats the same boilerplate: it joins the stub server collection, keeps a private `_stub` field and assigns it in its constructor. Each new test class has to copy this. The setup should live in one shared place so test classes only declare what is specific to them.

Right now MapAndImageServiceTests joins the shared collection through the `[Collection(StubServerCollection.Name)]` attribute. It stores the injected StubServer in a readonly `_stub` field and builds the MapServer and ImageServer URLs from `_stub.Url(...)`. The feature, server/portal, redlining, access, deep-link and sign-in test classes repeat the same pattern. I'll put an abstract base class next to StubServerCollection that carries the collection attribute and exposes the stub as a protected `Stub` property. Each test class then derives from it and passes the stub to the base constructor.

The attribute has to sit on the base class for this to work. xUnit's CollectionAttribute can be inherited, so derived classes should still share the one StubServer fixture and not run in parallel against it. That is worth checking by confirming the fixture is still created only once.

In this file, only the class declaration, the `_stub` field, the constructor and the two URL properties change. MapClient and the tests stay as they are, so the existing tests are enough to cover the change.